The CRC-32 checksum helpers in Module1 have short names (ko, kr, kq, ks, kp) that say nothing about their purpose. Callers in the upload code and the tests are hard to read and easy to misuse. They should have descriptive names, with behaviour unchanged.

Module1 wraps CRC32Tables in five short methods. ko initialises the table, kr returns the starting value, kq folds in one byte, ks feeds a 32-bit word low byte first, and kp finishes the sum. A reader of the ARCBCK/ARCFCK block logic, or of this test, has to look each one up to see that a block sum is started, fed words and then finished. I'll give them names that state their role: InitChecksum, StartChecksum, UpdateChecksum, UpdateChecksumWord and FinishChecksum. I'll keep them as thin wrappers rather than inlining CRC32Tables calls everywhere, so the word byte order stays defined in one place.

This is a pure rename, so every caller moves together. That covers the MrxX10 and MrxX20 upload builders, pml_subs, and the tests, including the comments that mention kr and kp. In this test the block-checksum verification simply uses the new names. Behaviour should be identical. The existing CRC-32 check value test on "123456789" (0xCBF43926) and the 32×32-word block checksum assertions should still pass unchanged.